When the random spawn offset around the player comes out as zero on both axes, the extra push along its direction has no direction to follow. The enemy can then be placed at a meaningless position. That frame's spawn should be skipped cleanly, with no bad coordinates used.

The spawn code builds D from two calls of G_Random.Next(-LevelSize, LevelSize), each times 3, and adds it to the player's position. It then derives F by normalising D, to push the spawn three more blocks out. Both random parts can be zero, since that range probably includes 0, and then D is the zero vector. Normalising a zero-length vector gives no usable direction, probably NaN components. V would then be garbage by the time it is divided by T, cast to int and passed to Get_A_Block, and Create_A_Baddie could receive that position.

I could re-roll D until it is non-zero, or guard the normalisation itself. The code already treats a blocked point by simply skipping this frame's spawn, though. So the least surprising fix is to treat a zero D the same way. I add D != Vector2.Zero as the first term of the spawn condition. With short-circuiting, Get_A_Block is not called when D is zero. The comment above D should then say the spawn is skipped instead of warning about the divide. A test should force both random parts to zero and check that no baddie is created and no block lookup uses invalid coordinates. It should also check that a non-zero offset onto an empty layer-1 block still spawns.